The major-parameter accessor code is hard to read and search because of misspellings and opaque names. The Base64 decode helper is misspelled as "Form", the scan adapter class is spelled "Scane", "Configration" appears in several method names, and there are placeholder locals like `val0` and `base_2` and a comparer named `StringCompaire`. There are also casts that add noise and hide the real types. I want these names corrected and the clutter removed, with parameter lookup, decoding and caching working exactly as they do now, so the code is easier to maintain.

`MajorParamAdapter` loads system and user parameters from SQL rows. It decodes `FVALUE` through a protected helper, `FormBase64`, which returns an empty string for blank input and otherwise decodes the bytes as UTF-8. It then resolves a parameter by section, key and object id. Object ids are matched case-insensitively by a private comparer, `StringCompaire`, held in the static `_compaire`. If nothing matches, the lookup falls back to an entry whose `ObjectId` is empty. All of this works. The problem is that the names are misspelled or meaningless, and that spreads into the subclasses and the factory switch that builds `MajorScaneParamAdapter` for `MajorSection.SC`.

Most of the work is renaming. `FormBase64` becomes `FromBase64`, and the comparer becomes `IgnoreCaseComparer` with the field `_comparer`, which says what it does rather than just "string compare". The local `val0`, which holds the SQL that fetches ids and modify dates, becomes `idsSql`. In the scan adapter, the class becomes `MajorScanParamAdapter`, the `GetConfigration*` methods become `GetConfiguration*`, and `base_2` becomes `baseInfo`. The factory's `case MajorSection.SC` has to build the renamed class. `FromBase64` is protected, so every subclass that calls it needs the new name too. I'll search the whole project for the old spelling rather than rely on the compiler catching only the call sites I know about.

One thing I deliberately leave alone is the cache container key `"$$Major_Adapter_Scane"`. It is a runtime string, not an identifier. Changing it would point the adapter at a different cache container, which is a behaviour change, so it stays as it is even though it carries the old spelling.

Two casts come out. In the user-parameter lookup, `LastOrDefault` already returns a single element, and the trailing `.Cast<MajorParam>()` on it is odd. It probably goes through one of the project's own extension methods rather than LINQ's. Since the element type is probably `MajorUserParam` deriving from `MajorParam`, a plain implicit upcast into `param` is enough. I should confirm that inheritance before dropping it. If `LastOrDefault` finds nothing, `param` is null and the empty-`ObjectId` fallback still runs exactly as before. The other cast is `((object)param.Value)` in `GetValueByConst`. `Value` is assigned the result of `.NoneStr()`, which is probably a string. The cast only forced binding to an object-typed `Convert<T>`. Before removing it, I need to check that no string-specific `Convert<T>` overload exists, because one would silently change conversion behaviour.

I chose in-place renames over adding obsolete aliases with the old names. These types are internal, so there are no outside callers to protect, and keeping both spellings would leave the confusion in place. I'm also not touching the SQL text, the locking around `data` and `userParams`, the timestamp base date, or how `Enum.Parse` reads `FSECTION`.

Tests should show that nothing observable changes. Decoding a blank or whitespace value returns "". A valid Base64 UTF-8 value round-trips. An object id that differs only in case from a stored `ObjectId` still resolves to that user parameter. A missing match falls back to the entry with an empty `ObjectId`. Requesting the SC section from the factory yields the scan adapter, and that adapter still resolves configurations by id or bill number and still reads from the same cache container as before.